The audio settings test mutes the environment sound by calling the audio page's OnSliderValueChanged handler directly, so it skips the UI. It also does this before Ann is back on the audio page. The test should mute by dragging the page's slider to 0 after the page opens, so the scenario follows what a user really does.

Right now the test calls audio.OnSliderValueChanged(0) and then asserts that VRMeetingAudioMixerManager reports the environment sound muted. Only after that does it press "audioSettingsButton" to return to the audio page. The handler is probably wired to the slider's change event, but a direct call never checks that wiring, and it mutes the sound while Ann is still off the page. That doesn't match the story the comment tells. The other tests are moving the same way: they replace direct handler calls with button clicks or dropdown value changes.

I'll move the mute step after the press that opens the page. It will set the value on audio.GetComponentInChildren<UnityEngine.UI.Slider>() to 0, so the slider's listener does the muting, and the mute assertion stays right after it. GetComponentInChildren with no argument only finds components on active objects, so the slider has to be on an active object once the page is open. I'll also assume the audio page has a single slider, since the call takes the first one it finds. The rest of the test stays as it is. It presses muteStatusButton to unmute, then checks that unmuteStatusButton becomes active. Together these check that the slider drives the mixer and that the mute status buttons change state.